When Esc opens the pause menu, it also pauses the game state. The pause view's own Resume button brings the game back, but the pause menu stays open. Clicking Resume should close the menu too, just as Continue already resumes the game state, so the two never get out of step.

Today the Continue button in the pause menu is wired to two things: mirror.OnContinueButtonClicked, and ViewHide on the YuCoGamePauseViewPresenter found under level.Ui (inactive objects included). That keeps Continue in sync with the paused game state. The link only runs one way, though. The presenter's own button calls whatever it calls, and nothing there tells the pause menu to close. So pressing Esc and then Resume probably leaves the menu open while the game is running again.

I'll look up the presenter once and store it in a local. I'll reuse it for the Continue wiring, and also add mirror.OnContinueButtonClicked as a listener on the presenter's button, found with GetComponentInChildren<Button>(true). That keeps the menu in charge of its own close behaviour and leaves the presenter untouched. This assumes the presenter's first Button child is Resume, which I still need to check. The test should press Esc, click Resume, and then assert that the menu is closed, Time.timeScale is 0.5f and the state is GamePlaying.